Nothing checks that every packet handler in the game's receive table is registered under the packet id that matches its name. A handler with a misspelled or missing id, or one that never gets registered, is silently never called, and the server's packet is dropped. I want a test that catches any such mismatch across all handlers.

NrReceiveGame keeps a static dictionary, m_kDicReceivePacketFunction, that RegisterReceivePacketFunction fills with delegates keyed by packet id. Each handler is a public static void method taking one NkDeserializePacket and named after its ePACKET_ID member. With several hundred entries, a typo or a forgotten registration leaves a handler dead without any error. NrReceiveGame is internal to the game assembly, so I reach it through reflection from a known public type, NrUpdateProcessor. I call the register method, then walk the declared public static methods that have the handler signature and skip everything else. For each handler I require that its name parses to a defined ePACKET_ID, checking Enum.IsDefined because TryParse also accepts numeric strings. I also require that the table entry at that id is a delegate to that exact method.

I compare counts to cover the other direction. If the table holds as many entries as there are handlers and each handler sits under its own id, then the table has no stray or duplicate entries. The lower bound of more than 300 handlers guards against the filter quietly matching nothing. A companion network test is probably worth having too: it sends a real packet and checks that the handler runs only when MainUpdate is called on the main thread, which shows the table is actually used for dispatch.